The "no customer selected" confirmation in the document editor takes its window caption from the trade name in the DAL's Application entity. All message box captions should come from the application's short title instead, so this dialog matches the rest of the program.

Right now the Application alias points at ElviZa.DAL.EntityClasses.Application. The OK/Cancel prompt that runs when x_Document.Supplier is null or a new record uses Application.Tradename as its caption. That ties UI wording to a data-layer entity, when the caption should be the application's own short title. I will repoint the alias at the global App class and use App.TitleShort. I am changing the alias rather than every call site because later edits in this file then follow the same rule without touching the DAL.

I need to check every other use of Application in this file. Each member used through it must exist on App, or it will no longer compile. The OK/Cancel logic stays the same: Cancel still makes the method return false. A test should check that the prompt appears for a null or new supplier, that its caption equals TitleShort, and that Cancel still aborts.